The level creator's drag-handling code is harder to read than it needs to be. It has a vague result name, a throwaway initial value that is immediately overwritten, and a redundant cast on the clamped position. I want it tidied so its intent is obvious, with dragging, snapping and clamping behaving exactly as they do now.

When a drag ends, the code calls GroupCreator.CenterObject on the BaseObject and stores the answer in retVal, which says nothing about what the flag means. If the flag is false, the object plays DeathAnim because it could not be linked to a track. I am renaming it to centered so the check reads as "if not centered". During the drag, point starts as Vector3.zero and is reassigned on the next line from _cam.ScreenToWorldPoint, so I can declare it straight from that call. Ungrouped objects then go through LevelCreatorManager.Instance.GetClampedPosition with an explicit (Vector3) cast. The return type probably converts to Vector3 implicitly, so the cast adds nothing. The sibling file that clamps the last anchor is dropping the same cast, so the two call sites stay consistent.

None of this should change behaviour. Point's z is still restored from the dragged transform after clamping, and the group and non-group branches keep their split. The check is that the project compiles without the cast. Existing behaviour should hold: a drop that fails to centre still destroys the object, and an ungrouped drag still keeps its sprite bounds inside the play area.